The per-job sync test covers appointments, procedure codes, treatment plans and user queries, but not the insurance job. A regression in how insurance rows are read from the database or posted to their endpoint would go unnoticed. Please cover it too.

EachJobReadsTheDatabaseAndPostsItsRows is a data-driven theory. Each case gives a task name, the endpoint it should post to, a field name, and the comma-separated values expected in that field. The cases cover HistoricalData.GetAppointments, ProcedureCodes.GetProcedureCodes, TreatmentPlans.GetTreatmentPlans and UserQueries.GetUserQueries. Insurance.GetInsurance has no case, so nothing checks that it reads its rows and sends them to /api/opendental/insurance.

The cheapest fix is one more InlineData row, not a separate test method, so insurance goes through the same setup and assertions as the other jobs. I'll assert on group_name with "Acme Corp,Beta LLC". Two rows check that every row is posted, not only the first. I still need to confirm that the test's seeded database has insurance records with exactly those group names, and that the comma splitting copes with values containing spaces. If the seed data lacks them, I'll have to add fixture rows so the expected values exist.